The averaging timer starts a new UpdateForm thread on every tick, even while the previous one is still sleeping on sensor replies. When sensors answer slowly, threads pile up and overlap on the sensors and the form. Each tick should be skipped while an update is still running.

Right now tmrAverage_Tick builds a fresh Thread around UpdateForm and starts it unconditionally. UpdateForm sleeps while it waits for sensor replies and then Invokes back to the form. If that wait is longer than the timer interval, a second and then a third thread start alongside the first. They probably talk to the same sensor link and write the same text boxes, so their replies can interleave. I'll add a volatile bool that the tick checks and sets on the UI thread before starting the thread. A try/finally wrapper inside the thread clears it, so an exception in UpdateForm can't leave the flag stuck and stop all further updates.

A plain flag is enough here. Only the UI thread sets it, and only the worker clears it, so there is no check-then-set race. Stopping the timer while the update runs would also work, but it means restarting the timer from the worker through Invoke.

A test should pin down two things. A tick during a slow update starts no second thread. After the update ends, or throws, the next tick starts one again.